Users who set their preferences to feet or °F can type pipe lengths, height differences and temperatures in those units. The project stores metres and °C, though, and a typed entry such as 12'6" or a Fahrenheit reading has no way back to the stored units. Entries in either unit system, including feet-and-inches notation, should end up stored correctly.

The unit class already converts the other way. It rounds metre values to one decimal and maps a °C value to the stored °C through CnvertTempDegC2Std. What it lacks is anything that takes the raw text from an input box and turns it into a standard value based on the Length or Temperature preference. The new numeric boxes and unit labels show ft and °F, so their text has to be converted before it is saved. Taking the string rather than a double lets me parse the feet-and-inches form here, in one place, instead of in every form.

CnvertStdLemgth checks Pref("Length") and either hands off to ft2m or parses the text as plain metres. ft2m drops any double-quote character, splits on the apostrophe, and adds inches divided by 12 before dividing by cd_ft_m. CnvertStdTemperature applies (F−32)×5/9 and rounds to one decimal. I also add m2ft so a stored metre value can be shown in feet.

A few edge cases are worth care. "12'" leaves an empty inch part, and I am relying on STC_GLB.Cnvrt_Double reading that as 0, which needs checking. The box's regex also accepts fractional inches such as 6 1/2 and a '' inch mark, and ft2m's split does not obviously handle either, so how those arrive here needs a look. m2ft uses the default rounding mode, unlike the AwayFromZero rounding nearby.

Tests should pin down that plain "10" gives 10 in SI and 10/cd_ft_m in imperial, that 12'6" gives 12.5 ft in metres, and that 212 °F gives 100.